The writer cannot store three-dimensional attributes. Copying a file that holds a 3-D attribute therefore fails or writes the wrong thing. Users need to pass a T[,,] to WriteAttribute and read the same values back. 3-D string attributes should be refused with a clear error, since the reader does not support them either.

Compound records with a byte field also come out wrong: each byte takes two bytes, so every later field is shifted.

Finally, the writer's pre-checks should respond to the same logging flags the reader uses, so that turning safety checks on or off affects both sides alike.

The writer has attribute overloads for scalars, 1-D and 2-D arrays, but none for T[,,]. The copy routine reads a 3-D attribute into a T[,,] and then calls WriteAttribute<T[,,]>. That probably binds to the scalar overload with the whole array as T, which is not a supported element type. I want a real WriteAttribute<T>(objectName, attributeName, T[,,] values) built like the 2-D one. It checks for null and runs WriteAttributePreCheck. It opens the object with H5ObjectID and deletes any existing attribute of that name. Then it creates the attribute from three ulong dimensions taken from GetLength(0..2) and writes through H5AWriteInternal. With this overload, the copy call becomes WriteAttribute<T>(Root, name, values).

Strings are the exception. The reader rejects 3-D string attributes, so the writer throws NotSupportedException before touching the file. That keeps both sides symmetric instead of writing something the reader cannot read. I still add a GetBytes(string[,,], setSize) helper that lays row (i, j) out as depth × setSize bytes. This matches how the reader's new 3-D ParseString finds the string at (r, c, d): it starts at byte d × strLength. Strings longer than setSize are cut off and shorter ones are zero-padded.

Writing the numeric buffer depends on an H5AWriteInternal that accepts a 3-D array. The reader side gains a pinned read/write helper for T[,] and T[,,]. Pinning the whole array works because a multidimensional .NET array stores its elements contiguously in row-major order, which is what HDF5 expects. I still need to confirm the writer's H5AWriteInternal overload for T[,,] exists and uses that path. A catch is that pinning non-blittable elements such as bool throws ArgumentException, so a 3-D bool attribute will fail there rather than inside HDF5.

The compound bug is in the per-field conversion. A byte value is widened to Int16, and the old comment says the field is meant to be two bytes wide. If the compound type actually declares byte fields as one byte, every later field lands one byte off from where it should. I switch to emitting a single byte. I still need to check that the compound type definition really sizes byte fields at one byte, and that the reader decodes them the same way.

The writer's pre-checks still test logMode.logDebug and logMode.logWarn, while the reader tests Log.SafetyChecks. I move WriteAttributePreCheck and AppendDatasetPreCheck onto Log.RecordOperation and Log.SafetyChecks. The existence checks in both methods then run exactly when safety checks are requested. The comment in AppendDatasetPreCheck should be reworded to match.

Tests should cover:
- a round trip of a 3-D int or double attribute, including the copy routine;
- a 3-D string attribute throwing NotSupportedException;
- a compound dataset with a byte field followed by another field, reading both values back intact;
- attribute writes on a missing object with safety checks enabled.